The AI has no way to understand a card in play that attaches a tag to cards when another card is played, for example "when an allied follower is played, give it +3 attack until end of turn". Such a tag in card data is not recognised as a "PlayOtherAttachTag" tag with its arguments. The AI should read this tag. When the played card passes the trigger conditions, it should report which tag the receiver gets and when that tag is removed. When the condition fails, for example because the played follower is an enemy, it should report nothing. Without this, the AI misjudges the value of these plays.

Tag words are turned into argument objects through a table that maps each AIPlayTagType to an argument class. PlayOtherAttachTag has no entry in that table, so a "PlayOtherAttachTag" word cannot be parsed into its filters and its attached tag. I'll map it to AIPlayAttachTag, which already describes trigger filters, receiver filters and a tag to attach with a removal timing. This reuses the existing shape and avoids a parallel argument type.

The argument currently checks a single trigger card against TriggerFilters. I'm adding a CheckTriggerLegal that takes a list of candidates and returns true when there are no filters, or when AIFilteringUtility.MultipleFiltering leaves at least one candidate, with a null result counted as failure. The collection side, PlayOtherAttachTagTagCollection and its GetConditionPassedAttachTagReceiverInfoList, probably has to be wired to this, and that still needs a look. A separate AICannotPlayInformation class also appears alongside this work. It is empty for now and isn't exercised here.

The test should fix the contract from the collection's point of view. An owner in play carries "ALLY, FOLLOWER, ALLY, FOLLOWER, ALL_SELECT, 0, WHEN_TURNEND|AttackBonus||3". For a PLAY situation with an allied follower, the test expects exactly one receiver info whose ReceiveTag type is AttackBonus and whose RemoveTiming is WHEN_TURNEND. For an enemy follower played, the result must be null, not an empty list. Both played cards are placed in play so that the receiver filter has real candidates.